Screens that count down to a server time, such as an event end or a cooldown, have no shared way to show the time left or to tell when it has run out. Each caller works it out by hand. I want one place that turns a target second into a readable countdown (days only when there are any), or into its parts, and that reports when the target has passed.

TimeSynchMgr already gives the synced current second through GetCurSecond, and elsewhere expiry is checked by comparing against it. Nothing turns the gap into a countdown, so I base the new code on GetCurSecond rather than the local clock. The stamp is a uint, so I cast it to long before subtracting. Otherwise a past stamp could wrap instead of going negative. Any gap of zero or less counts as finished, so reaching exactly the target second sets end.

I add a string form and a parts form. The string form delegates to an overload that takes a TimeSpan by ref bool, for callers that already hold a span. That overload only ever sets end to true. The stamp overload starts it at false. A negative span is clamped to zero. The format is "h:mm:ss" with hours unpadded, and the day count plus a space goes in front only when days are above zero. This differs from GetCountTimeForLeftTime, which folds days into hours. The parts form returns days, hours, minutes and seconds as ints in MultiTuple's Params, with the finished flag in Tail.

Tests should cover these cases:
- a past stamp gives "0:00:00" with end true
- the current second also ends the countdown
- a gap over a day shows the day prefix
- Params are all zero once finished